The sample grid pages carry needless clutter: a redundant cast before reading a column's editor, a cryptic variable name for the client-selected rows, and objects created twice in a row. I want the samples easier to read, with no change in behaviour.

Before filling the unit drop-down, the page casts `col` to `DropDownListColumn` to reach `ControlEditor`, then converts that with `as DropDownList`. The outer cast adds nothing if `ControlEditor` is reachable through `col`'s declared type. I still need to confirm that it is, or the simpler read won't compile. The items stay "条", "套" and "台" with values "0", "1" and "2", stored through valueColumn='unitID'. One edge case: without the cast, a column of the wrong kind no longer fails at the cast. It would fail at `dp.Items.Add` instead, because the `as` conversion yields null. Since `col` is built as a drop-down column here, that case shouldn't arise.

Later in the same page, `ad` holds `DataGrid1.ClientSelected`, and only its `Count` is read into `n`. I'll rename it `selectedRows` so it matches `addedRows`, `deletedRows` and `unchangedRows` next to it. The sibling pages get the same tidy-up: they drop repeated `new SmartGridColumn()` and `new XmlDocument()` calls and fold a null-then-assign into one declaration. A check should confirm that the drop-down still shows the three units with the same values, and that `n` still equals the number of client-selected rows.